Cancelling an audit of take records leaves things inconsistent. The record's audit time is cleared, but it still looks audited, because its audit state is never reset. On top of that, the freight event log entry for the cancellation is written against the wrong bills, or against none at all. Cancelling should fully un-audit the record and log the event against the bill each take record belongs to.

In the cancel branch, the update on TF_JZTakeRecord sets AuditTime to null for the IDs in idList. It only does this where the audit happened on the current date, by comparing the first ten characters of style 121. AuditState is left alone, so anything that reads that column probably still treats the row as audited. I'll set AuditState to '0' in the same statement. That keeps the row-count check against count unchanged and keeps the date filter as it is. '0' as the un-audited value is an inference on my part. I still need to check it against the audit branch and the readers of AuditState.

The event insert selects from TF_FreightBill where ID is in idList. But idList holds take-record IDs, not bill IDs. It happens to match unrelated bills or nothing, and since rs requires more than zero rows, a miss probably rolls back the whole transaction. Looking up the bills through a subquery on TF_JZTakeRecord's BillPkid fixes the mapping inside the same transaction. Several take records on one bill yield a single event row. A test should confirm that AuditState is reset and that events land on the right BillIDs.